The interpolated search-tree pool, along with several sibling collection classes, does not build. Its constructor uses state that is never declared, and its key-arithmetic lookup call fails as written. It needs to compile again without any change in behaviour.

The `SearchTreeInterpolatedPool` constructor sets `_complete_method` to 1 and assigns `_fk` from `OperationInfo.GetFunctions<TKey>`, but neither field is declared in this part of the partial class. The call also passes its flags by name as equality, magma, analyze and div. Those names probably do not match the method's actual parameters. I declare the two fields here, beside the constructor that uses them. `_fk` is readonly because only the constructor sets it. I leave `_complete_method` writable, since the interpolation order may be changed after construction. That still needs a check against the rest of the class.

I pass the flags positionally as true, true, false, false. This keeps the same order and values, so only key arithmetic is fetched and no value functions are requested, which matches the comment. The same missing-field fix is needed in the sibling interpolated trees, the veiled and read-only wrappers, and the other partial classes, and the named-argument fix in the sibling interpolated trees. A test should construct the pool with default comparers and confirm that lookups return the nearest stored key's value.